The tournament scene assembles the JS+ shop by hand: it creates its own panel with the shop view, spawns a separate manager object, and registers a transition entry for the panel. This duplicates setup that should live in one reusable place, and it risks drifting from how other scenes include the shop. The scene should include the shop through the project's shared shop setup instead.

Right now the tournament scene builds a "JSPlus" panel under the canvas, attaches a JSShopView to it, creates a "JSShopManager" object with a JSShopManager component, and appends a "JSPlusPanel" TempUISystem with a POP transition to the list it hands over alongside the list, info, competitor and ranking systems. All of that is shop plumbing sitting inside a scene about tournaments. A shared helper, Host.Prefabs.JSPlusShop.Add, takes the canvas transform and the controller, so I plan to drop the inline construction and the extra transition entry and call that helper once the other UI systems have been registered, leaving Ranking as the last entry in the list.

I am choosing the helper over keeping the TempUISystem registration here because the helper receives the controller and probably registers the shop panel itself. I still need to look at the helper to confirm it creates the view, the manager and the POP transition under the same "JSPlusPanel" name, since anything that opens the shop by that name depends on it. I also need to check that calling it after the list is built does not reset the other systems, and that only one shop manager exists. A test should open the tournament scene, trigger the shop, and check that it appears with the expected transition.